The CustomControlMenu code has dead weight. One getter casts an object to object for no reason. A property-changed callback reads OnApplyTemplateDone into a local that nothing uses. This noise makes the control harder to read and raises unused-variable warnings. The behaviour must stay exactly the same.

In CustomControlMenu, the MainCommandParameter getter wraps GetValue in an (object) cast. GetValue already returns object, so the cast does nothing. ToggleAnimationEnabledChanged casts d to CustomControlMenu, reads OnApplyTemplateDone into a local bool res, and then throws it away. Reading that property probably has no side effects, so the callback already does nothing. I'm making it an empty one-line body, matching MainCommandParameterChanged next to it. I'm keeping the callback method rather than deleting it, because the DependencyProperty registration probably still refers to it by name. Removing it would mean changing the metadata too, and that's a bigger change than tidying.

The same kind of leftover locals shows up in ToggleButtonRectangle's changed callbacks and in its unused bAnimation variables, so I'll clean those in the same pass. Nothing here should change what the program does. The build should stay free of new warnings. Toggling ToggleAnimationEnabled and binding MainCommandParameter should behave as before, before and after the template is applied.